In the item-list click handlers, the tooltip instance returned by Instantiate(_hintPrefab) sits in a local called `instantiate`. The name says nothing about what the object is, so the handlers are harder to read. Give it a name that says it is the hint, with no change in behaviour.

Both click handlers in this GUI component do the same thing. Each instantiates `_hintPrefab` into a local named `instantiate` and calls Show on it with an ItemId and the widget's transform. The first handler uses item.InventoryItemId and the second uses item.Itemid. Naming a variable after the call that made it tells a reader nothing, so I'll rename it to `hint` in both closures. The same kind of naming cleanup is being done in sibling GUI tabs and in the satellites manager.

This is only a rename of a local inside each lambda. Nothing captured, no signature and no call order changes, so behaviour stays exactly the same. I keep both handlers separate and do not merge them into a shared helper, because that would be a structural change beyond what a readability pass needs. No test needs to change. A compile and a quick check that clicking an item still shows its hint is enough.